Several gameplay behaviours are not pinned down, and some probably drift at runtime. A rotating platform's outer anticlockwise edge should follow the platform as it turns, not stay where it started. An NPC that walks back to its first platform should aim for that platform's edge again. Left-clicking to the right of the mouse character should turn it to face right. The ladder speed-cap check should run once the player is already moving. Gameplay and NPC pathing depend on these being correct.

The existing platform test already checks that `outerAnticlockwisePoint` matches the NPC's `edgeToReach`. That check can pass even if both values are stale, because it only compares one against the other. What I want to pin down is the absolute position. The platform turns at `angularSpeed`, so after `Time.frameCount` fixed steps it has rotated by `angularSpeed * frameCount * fixedDeltaTime`. Its outer anticlockwise point should therefore sit at `Level.pointAt(280 + turned, 6)` to within 1e-3. If the point is computed once and cached, this assertion catches it. The runtime code probably needs to derive the point from the current rotation.

In the NPC walking test, the NPC turns around and ends up back on `first`. At that point its target edge should be refreshed to `first.outerAnticlockwisePoint`. If `edgeToReach` is only set when the NPC first lands on a platform, or is left over from the second platform, the NPC probably walks toward the wrong spot. Asserting the target right after `currentPlatform == first` covers that transition.

The ladder velocity test currently switches to `useLadderMaxTransversalVelocity` from rest and then holds input for 40 frames while checking the bound. That never checks the cap against speed the player already has. I'll hold right for 30 frames first so the body is moving, then switch to the ladder cap. The bound check then runs for only 5 frames. The tolerance stays as `maxTransversalVelocity + 1 + maxForce * fixedDeltaTime`, since the controller can overshoot by one fixed step of force. Whether the cap holds immediately after the switch from a built-up speed still needs a look in the controller.

For the mouse character, after it is facing left, I'll set `Input.mousePosition` to (460, 300) and press button 0. After one `PlayerLoop.Run`, `lookRight` should be true. The click handler probably has to compare the click point with the character's position and flip its facing.